The UI tests that save plot images through the file dialog sometimes hang under Mono. Mono's save dialog builds thumbnails of the images in the folder it is listing, and if the dialog closes while that is still running, it deadlocks. Our tests save several images into one shared work folder, so later dialogs list images saved by earlier ones and can freeze the whole run. The save tests need to stop hanging. Separately, the plot window tests never cover the annotation editor tab, where a drawn annotation gets pinned under the plot selected in ComboBox4, and that coverage is wanted.

Right now the similarity plot tests save images straight into Ui.Work. The Form6 test writes form6.png there, saves the pinned PictureBox image there as pinned.png so it can read it back, and waits for simplot9.png or simplot9.png.png in the same place. SaveWindow writes plot1, plot2 and plot3 into that folder as well. So by the time a second save dialog opens, the folder it lists already holds PNGs. Mono's file view then starts making thumbnails on a background thread that holds a lock while it waits for the UI thread. When the test answers the dialog quickly, closing it on the UI thread tries to take that same lock, and the two threads wait on each other. A person clicking through is slow enough that the thumbnails usually finish first, which is why this shows up only in tests.

I'm tackling it from two directions. In Ui.ChooseFile I'll reach the dialog's mwfFileView and call StopThumbnailCreation before clicking, which matches what happens naturally when a user is slower. I don't fully trust a private Mono method that might be missing or behave differently on another version, so I'll also keep images out of any folder a dialog will list later. A small helper, ImagePath, will create a fresh Guid-named folder under Ui.Work/images for each saved image and return the full path inside it. That is simpler than tracking which dialog opens in which folder. The results window export test needs the same handling: its JPEG goes into a folder of its own, and the exports folder gets created only after that.

The pinned image never has to go to disk. Saving it only so ColouredPixels could load it back puts one more PNG in Ui.Work for nothing. I'll split ColouredPixels into an overload that takes a Bitmap, which does the same every-other-pixel colour count as before, and keep the file overload as a thin wrapper that loads the bitmap and calls it. The pinned check then reads the PictureBox image on the UI thread through Ui.Run. SaveWindow becomes a function that returns the chosen path, so the plot1 check can count coloured pixels in the returned path plus ".png" rather than rebuilding the path from Ui.Work. The simplot9 check keeps accepting either ".png" or ".png.png", now relative to its own folder.

While I'm in the plot window test, I'll add the annotation editor case. The tab's click handler is what sets things up, so I'll invoke Control.OnClick on TabControl1 by reflection. Then Button9 loads annotation.txt copied through Ui.Copy, and I wait until DataGridView1 has 3 rows, meaning the file was parsed. After that I press Button12, set ComboBox4.SelectedIndex to 1 and press Button11, all in one Ui.Run so the selection can't shift between the steps. This has to run before the window is closed, because closing takes it off ComboBox4.

The test should check two things. The strip pinned in the plot window's respanel should start at Px(0), which is where the plot's axis starts, and it should contain some colour, more than 10 coloured pixels counted straight from its Bitmap. Checking only that the strip exists would let an empty or shifted strip pass.

Edge cases are mostly about paths. The names passed to SaveWindow already end in ".png", and the app adds another extension, so the waits have to use the returned path with that suffix added. Because every folder name is a fresh Guid, leftovers from an earlier run can't satisfy File.Exists by mistake. Other tests that save images through dialogs probably need the same separate folders and are worth checking.